Loading a trip cost group fails when its code column is empty in the database. TCG_Code is nullable, but a row with no code makes loading throw instead of producing a group with no code. Rows without a code should load normally, with the code left unset.

In TripCostGroup.Load, every column is read with a direct cast, and TCG_Code is cast to string just like TCG_Name. When the column holds DBNull.Value, that cast throws InvalidCastException, because DBNull is not a string. The comment above the method already records this. TCG_Code is nullable, so any row without a code breaks the whole load. I want DBNull to turn into a null TCG_Code.

The simplest fix is the "as string" operator. It returns null for DBNull and the real value for a string, and it adds no IsNull check or helper. The catch is that it would also hide a wrong column type by giving null, but this column is text, so that risk is small. The other casts stay as they are, since those columns are presumably NOT NULL. The comment should now say that DBNull is read as null. Code that reads TCG_Code probably needs a check for null handling. A test should load one row with DBNull and one with a string in TCG_Code, and confirm they give null and the exact string.